The reverse-lookup code in FormTipTap reads the Name and Address groups of each regex match through the HTTP browser's old accessor. That accessor has been renamed across the project, so this form must follow. It needs to build again, and lookups must keep returning the caller's name and address.

FormTipTap loops from 0 to oHTTPBrowser.MatchCount - 1. For each match it reads the "Name" and "Address" groups, trims them, and overwrites sName and sAddress each time, so the last match wins. If the name starts with "<a", it sets HTMLCode to that name, switches RegExp to sNameRegExp, calls Search again and reads "Name" at the same iFor. Every one of those reads goes through the browser's Item(index, group) accessor. The per-match accessor is now called Match, in the same move that changes the TAPI line accessor from Item to LineName. So I only swap the call name at the three read sites and leave the loop, the trimming and the link-text re-search as they are.

One thing probably deserves a separate look. The re-search reuses iFor against a new result set that may hold fewer matches than the outer loop expects, and I am not changing that here. I should also check whether other callers of the browser class still use the old name. A test should feed a page whose name sits inside a link and whose address spans line breaks, then check that the name is the link text and the address is joined with ", ".